When a session resolves its inspection sequences, the fallback search through the sequence pool list runs with no guard. Another thread can add, remove or clear pools at that moment, for example by removing a sequence while images are being handed over. The lookup can then read a list that is changing underneath it. It should see a consistent pool list and either get an item or cleanly report the sequence as not found.

For each name in imgs.InspectionSequences, the code first checks the session's own vdsi entries. If none matches and m_Sequences is non-empty, it walks m_Sequences looking for a pool whose PoolName matches, and calls Get() on it. A pool item whose Data is null is handed straight back with Back2Owner and counts as not found. That walk reads Count and indexes the list with no lock at all. I'm assuming the code that adds and removes pools, such as a remove-sequence call, changes the list under m_hSyncSeqs. That should be checked. If it holds, a concurrent remove can shift indices or clear the list partway through the loop.

The fix is to wrap the whole pool search in Monitor.Enter/Exit on m_hSyncSeqs with try/finally, as this class does elsewhere. The null check on dsi and the count check go inside the lock, so they agree with the loop. I keep the warning log and the rest of the not-found path outside the lock, so we don't log or call out while holding it. The lookup result stays the same: either a pool item with data, or seq left null.

A test should remove a pool while a session is still running. The missing pool should be reported as timed out, and a later pool should still get the images and produce its result.